The telemetry sentences this model builds come out wrong when the host machine's regional settings use a comma as the decimal separator. A height of 12.5 m is written as "12,500" rather than "12.500". That stray comma splits the value into two fields and shifts every field after it, so receivers misread the whole sentence. Every numeric field needs to be written with a period as the decimal separator whatever the OS culture is. The precision must not change: seven decimals for lat/long, three for metre lengths and tension, two for angles.

Right now every numeric field in the sentence is built with an ordinary interpolated string such as $@"{Height.Metres:F3}". That covers latitude and longitude in FormatLatitudeValue and FormatLongitudeValue, plus the lengths, the angles and FormatTension. Interpolation like this formats with the current thread culture. Under a culture such as de-DE or fr-FR, the F3 specifier writes a comma as the decimal separator. The sentence is itself comma-delimited and put together by plain concatenation, as in FormatPosition and FormatAttitude. So a culture-dependent comma inside a value is taken for a field boundary, and everything downstream lines up wrong.

The fix is to format these values with the invariant culture. I am wrapping each interpolation in FormattableString.Invariant. That keeps the existing format strings exactly as they are, so F7, F3 and F2 all survive and the wire precision stays the same. The diff in each expression stays small and easy to review. I could instead call Value.ToString("F3", CultureInfo.InvariantCulture) on each value. That works too, but it rewrites every expression into a different shape and needs a using for System.Globalization. FormattableString lives in System, which is probably already imported for string.Empty's sake, though I should still check that it compiles. I could also force the thread culture to invariant somewhere upstream. That is fragile, though, and it leaks into unrelated code. The formatting should be correct on its own, right where the sentence is built.

I don't need to touch the enum fields or the range count. The comments say enums are sent as their underlying integer values, and the count is a plain int. Integer formatting with no format specifier has no decimal separator. Negative sign and group separators can in principle vary by culture, but without a grouping specifier nothing groups. The negative sign is a small residual risk for ints under exotic cultures. It is worth a quick look at how those fields are built, but I'm leaving them as they are for now. The IsValid guards that yield string.Empty are unchanged, so invalid values still become empty fields.

I want to be sure I cover every floating-point field: FormatHeight, FormatPositionStdDev, FormatKp, FormatDcc, FormatHeading, FormatPitch, FormatRoll, FormatBathyDepth, FormatBathyAltitude, FormatBurial, FormatAcousticStdDev, FormatAcousticRms and FormatTension, plus the two static lat/long helpers. If I miss one, the bug comes back for that field alone, and that would be easy to overlook. It's also worth grepping the rest of the project for other sentence builders that interpolate doubles the same way. I shouldn't assume this is the only place.

LineName and the message text are still appended raw, so a comma in them still shifts fields. That is a separate issue about input content rather than culture. It is outside this change.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, then build a sentence with known values, for example a latitude with seven decimal places, a height, a heading and a tension. It should assert the exact output string with periods as separators and the expected field count. It should restore the culture afterwards. Running the same assertion under invariant or en-US confirms the output doesn't depend on culture. Negative values such as a negative pitch or a southern latitude are worth including, along with invalid values, to confirm the empty fields are kept.